Tariff lookups in the FACT data layer give wrong results in two ways. Tax-exempt clients still get the VAT percentage from the row data. Concurrent lookups on different threads also corrupt each other, because they share one set of working fields for the whole process. Each lookup should be isolated from other threads, and exempt clients should keep a zero VAT rate.

The working fields Client_K, Tarifa_K, TarfLin_K, LocCarLin_K, IvaK, NoAplicaSeguro and NoAplicaDescuento are plain statics. Every TarifasDAL instance in the process shares them. The lookup methods clear them, the row readers fill them row by row, and the result is copied out at the end. Two requests on different threads can overwrite each other's client, tariff lines or flags partway through. Marking each field [ThreadStatic] gives every thread its own copy and leaves the existing structure alone. Refactoring all the readers to pass a context object would be cleaner, but it touches much more code. One caveat applies: thread-static fields start at their default values on each thread and have no initializers. Bools and decimals are fine as they are. The reference fields are probably assigned by the clear step, but I still need to confirm that each lookup method really sets them before use. The approach also assumes a lookup never hops threads partway through, which probably holds because the readers run synchronously.

Separately, the row reader sets IvaK from IvaPorcentaje unconditionally. I'll guard that assignment with !Client_K.ClienteExentoImpuestos so exempt clients keep the 0 that the caller sets, and update the comment to say so. This relies on the caller actually resetting IvaK to 0, which still needs checking. Tests should pin down two things. An exempt client should come out with 0 VAT even when the row has a percentage. Lookups running in parallel for different clients should each return their own client's data.